The actor-state enum that animation lookups take is being switched to `SLGGame.ESLGActorState`. This monster-exhibition code still builds its default downward move animation with `BRIDAVEXActorState`, so it won't match the updated `GetAnim` signature. It needs to play the same down-facing move loop as before.

Right now this code takes the `WCGSpriteAnim` on the monster exhibition object. It fetches the MOVE clip for `BRIDAVEXAnimDirection.DOWN` from `WCGModel.GetAnim`. If both the sprite animator and the clip exist, it registers the clip under a key from `ALCommon.mergeInt(state, direction)` and plays it looping. The model's `GetAnim` and the `WCGAnim.animType` field now use `SLGGame.ESLGActorState`. Passing `BRIDAVEXActorState.MOVE` no longer fits the signature. The key also has to stay consistent with the other places that merge state and direction, such as the move-anim setup and the new actor FSM. So both the lookup and the key have to use `ESLGActorState.MOVE`.

This file already sits in the `SLGGame` namespace, so the short enum name resolves without qualification. Direction stays on `BRIDAVEXAnimDirection`. One thing I still need to check is whether `ESLGActorState.MOVE` has the same integer value as the old MOVE. If it doesn't, keys stored elsewhere would drift. A test should confirm that the exhibition plays the down-facing move clip under the merged key, and that it does nothing when no clip is configured.